Enemy character classes set their element and drop chance with bare numbers, such as ele = 6 and dropItemPar = 25. Readers cannot tell which element a number means, and changing the shared drop rate means editing every file. Each class should say what it means by name.

Chara00083 sets this.ele = 6 and this.dropItemPar = 25 in its constructor. Many sibling classes follow the same pattern. Across those siblings 0, 1, 2, 4, 5, 6 and 10 appear to stand for none, fire, water, wind, ice, thunder and beast. One existing comment even explains an element value by pointing at other characters that share it. The drop rate is 25 everywhere I look, so it is really one shared base value that happens to be copied into each file. I will replace these literals with the named constants ELE_THUNDER and DROP_ITEM_PAR_BASE. Those constants probably belong on CharaBase, where every subclass can reach them, so the base class needs a look.

The constants have to keep exactly the numbers they replace. If they do, behaviour is unchanged. The drop list for Chara00083 stays as it is, including the duplicate Item10003 entries. The sweep covers many character files, so I should also search for any leftover numeric ele or dropItemPar assignments. A test should construct a few characters and check that ele and dropItemPar still equal their old numbers.